Every bill-update method (purchase orders, stock in/out bills and their details) carries its own copies of the raw SQL used to soft-delete the old rows and then drop or restore them through `PublicMethods.ChangeOldRows`. Any caller could also pass arbitrary SQL to it. The soft-delete → insert → drop-or-restore sequence should be defined once, so callers cannot get the statements wrong and the logic stays consistent across all four update paths.

`ChangeOldRows` is public today and takes any SQL template, with `{0}` as the table name and `@FNo` as the bill number. It runs that template in one transaction over `PurchaseOrder`, `PurchaseOrderDetail`, `InOutStock` and `InOutStockDetail`. Each Update method passes the same three strings. The first is `update {0} set IsDel=1 where FNo=@FNo`. After the insert comes either `delete from {0} where FNo=@FNo and IsDel=1` or `update {0} set IsDel=0 where FNo=@FNo and IsDel=1`, picked with a ternary on the insert's success. Four copies of that SQL are four chances for drift, such as dropping the `IsDel=1` guard and wiping the freshly inserted rows.

I'll add two public wrappers. `MarkOldRows(fNo)` does the soft-delete. `DropOrRestoreOldRows(fNo, saved)` picks the delete or the restore, so the bool replaces the ternary at the call sites. `ChangeOldRows` becomes private, so no new raw SQL can come in from outside. I'm keeping the SQL text identical, so behaviour should not change.

All four Update methods switch to the new calls. I still need to search the project for any other `ChangeOldRows` callers, because making it private will break them. Callers still ignore the result of the drop/restore step, and this change leaves that as it is. A test should pin down two cases: a successful update leaves only the new rows, and a failed insert restores the old rows with `IsDel=0`.